The feedback view's code-behind is cluttered with casts and conversions that do nothing. `Brushes.Transparent` is cast to `Brush` before it is assigned to a border brush. Screenshot paths that are already strings have `.ToString()` called on them before being copied. This noise makes the validation and attachment-copy logic harder to read and review. The same kind of clutter is being cleared from other views and helpers in this project. The aim is cleaner code with exactly the same behaviour: the same border colours, error visibility, copied file names and overwrite semantics.

In the send handler the view sets `feedBackContentTxt2.BorderBrush`, and in the validation handler both `emailTbox.BorderBrush` and `feedBackContentTxt2.BorderBrush`, to `(Brush)Brushes.Transparent`. `Brushes.Transparent` is a `SolidColorBrush`, which is already a `Brush`, so the cast is an implicit upcast written out by hand. In the two screenshot-copy loops, `imgNameFileList` is iterated as `string imgarea`, yet the code passes `imgarea.ToString()` to `File.Copy`. Calling `ToString()` on a string returns the same instance, so it adds nothing.

I'll drop the redundant cast and call and keep everything else. That means the destination format string, `@"{0}\截图{1}{2}"` with `logcutPath`, `image_inde` and `Path.GetExtension(imgarea)`, stays as it is. The overwrite flag `true` and the `image_inde++` counter stay too. I'm deliberately not restructuring the duplicated copy loop into a helper, and not using `Path.Combine`. That would mix a behavioural review into a pure cleanup. It could also change separator handling if `logcutPath` ends with a backslash.

There are two edge cases to check. If `imgarea` were ever null, `ToString()` would have thrown a NullReferenceException. Without it, `File.Copy` throws ArgumentNullException instead. With a typed `foreach` over string paths that shouldn't occur in practice, but it is the one observable difference. Removing the brush cast changes no overload resolution, because `BorderBrush` is typed as `Brush`.

The related files get the same treatment: casts on `ParentWindow`, `ViewData`, `GetResource`, `CurrentCulture` and `MainViewModel.Instance`. Each of those only compiles if the declared type already fits, so the build itself is the main check. A quick manual test should confirm two things. The email and content borders still reset on valid input. Screenshots still land as 截图1, 截图2… in the log folder.